In the code that builds the text shown for each available value of a system variable, the temporary holding the formatted value is called `value2`. That name says nothing about its purpose, which is to hold the value as displayed, with a lone punctuation character such as a comma shown quoted as ','. Rename it so readers see its role. Output stays exactly the same.

Two places in this namespace build a description string `x` from a `value`. Each copies `value` into a local `value2`. When that copy is one character long and neither a digit nor a letter, it gets wrapped in single quotes so the character stays visible. The result is then appended to `x`. In the first spot the local is declared as `string` and carries a comment explaining the quoting. In the second it is `var`. The guards also differ: the first uses `String.IsNullOrEmpty(value)`, the second `value != ""`. The problem is only readability. `value2` reads like a second, unrelated value, when it is really the display form of `value`.

I'm renaming it to `displayValue` in both blocks. I'm not pulling the shared logic into a helper, because this is meant to be a pure naming cleanup and the two guards handle null differently. I'm leaving the declared types, the guards and the comment wording as they are. Both variables are block-local, so nothing else needs to change. No behaviour changes, so existing tests of the produced strings should still pass. A quoted comma and an unquoted letter are the cases worth pinning.